The client's auto-update download corrupts or fails on some files. A file sent in one piece (such as a broker logo) is written padded past its real length instead of matching the server's copy byte for byte. Backing up an existing file before replacing it also fails or misnames the backup when the name has several dots or no extension. Downloaded files must match the server's exactly.

In mdlDownLoad, when a piece of a file arrives whose name is not yet in slFilesToUpload, stFileData2Send.FileContent is stored as is, and if LastData is 1 CreateFile writes it straight away. FileContent is probably a buffer of fixed size, with FileLength giving how much of it is real data, so a one-piece file ends up with trailing padding. I will cut the array to FileLength with ReDim Preserve before adding it. That way the single-piece path writes exact bytes and any later pieces start from a correctly sized first part. How later pieces are joined still needs a look to confirm they also respect FileLength.

In CreateFile, the "Old" backup name comes from Split(name, ".")(0) and (1). For "a.b.exe" that gives "aOld.b" and drops the real extension. For a name with no dot, index 1 throws. Path.GetFileNameWithoutExtension plus "Old" plus Path.GetExtension handles both cases and keeps the extension's leading dot, so "Old." becomes "Old". I use the same expression for both the delete check and RenameFile so they stay in step. Tests should check that logo files from the server are byte-identical after a first run, and that an update replaces the program with an Old backup.